When a relation search runs for a seed that is not a nominal body, and searchAllBodies is off, and the caller passes no otherNomBodies list, the search fails and returns nothing. It should treat a missing list as empty and still find the seed's relations.

Right now the SearchInfo constructor gets either the filtered allOtherNomBodies list or otherNomBodies.ToList() ?? EmptyCollection<INominalBody>.Default. The existing comment already admits the fallback is dead. ToList never returns null, and on a null source it throws first. That exception is caught by the general catch, so the whole result comes back empty instead of a normal search over no other bodies. The fallback to EmptyCollection was plainly meant to cover the null case, so the fix is to make that fallback reachable. A null-conditional call on otherNomBodies does this without adding a separate guard or changing the method signature. The body-seed and searchAllBodies branch does not touch otherNomBodies, so it stays as it is.

I also need to rewrite the comment so it matches the new behaviour. A test should call this path with a non-body seed, searchAllBodies false and otherNomBodies null. It should assert that relations are returned rather than an empty result. A non-null list should behave exactly as before.